Opening the NAS statistics page from the app uses plain HTTP on a hard-coded port 80. It ignores the configured cloud server port and sends the email and auth key unencrypted. It should go over HTTPS to the configured server port. Separately, the resuming auth step data should start out unset, not as a pre-built empty object.

ShowRvolutionNasStats builds a SignIn URL and hands it to a Process. The URL uses the http scheme and the literal 80 in place of the port, even though a CloudServerPort value exists and probably holds the port the cloud server actually listens on. The hard-coded port breaks any deployment that runs the server on another port. The plain scheme also means the email and auth key go in clear in the query string. The fix is to use https and interpolate CloudServerPort. I keep the existing escaping of Email, AuthKey and the returnUrl. I still need to check that CloudServerPort is the HTTPS port and not some other service port.

Separately, _resumingAuthStepData currently starts as a new Auth.ResumingAuthStepData. I want it to start as null so that "no resumable auth step" is a distinct state from an empty object. Every reader of that field must then tolerate null. I need to audit its uses for unguarded dereferences. A test should check that the generated URL has the https scheme and the configured port, and that the auth resume flow behaves correctly when nothing has been stored yet.